In ByteDisplay, the unit ladder calls each rung's unit text "Numeral", but the string is a unit symbol like "bytes" or "KB", not a number. The name misleads anyone reading the formatting code. It should say what the value is, with no change in output.

The Units table holds tuples of (Numeral, Body, Decimals). The comment above it already says the first field is the symbol. The constructor deconstructs Units[idx] into a local named numeral, assigns it to Unit, and puts it into Formatted after the culture-formatted number. A reader sees "numeral" sitting beside the real number and could think it is part of the digits. So I'm renaming the tuple element to Symbol and the local to symbol, so the names match the comment and the Unit property they feed.

This is only a rename. The rounding, the custom pattern, the split at the decimal separator and the Spoken lookup stay as they are. The deconstruction is positional, so the tuple order must not move. I still need to check whether anything else reads the element by the name Numeral. Existing tests of Formatted and Unit should pass unchanged, for example that a kilobyte-range value ends in " KB".